Realtime viewer statistics can be refreshed twice at once, and a lookup can read the registered-statistics map while it is being changed. The same entry can be queued to the thread pool again before its earlier refresh has started, so duplicate work and inconsistent reads happen under load. Each entry should be refreshed by at most one worker at a time, and lookups by registration id should be thread-consistent.

Today the management loop queues ThreadPoolCallback work items for statistics entries, and only the callback checks IsUpdating. It skips the work when the flag is already set and otherwise goes ahead. Because the flag is not set until the worker runs, the loop can queue the same entry again on its next pass while the first item still waits in the pool. Both items then see IsUpdating as false and both refresh. The fix is to claim the entry in the loop itself by setting IsUpdating = true just before QueueWorkItem. The callback then flips its test and only does work when the flag is set, meaning the loop claimed it. Probably the loop's selection already skips entries whose flag is set, so the claim keeps it from queuing the entry again. That needs a look, as does whether the callback's finally path resets IsUpdating on both success and failure. If it does not, an entry stays stuck forever.

Separately, the two lookup methods test m_mapRegisteredStatistics.ContainsKey and then index into it without a lock, while other code probably mutates the map under m_syncStatisticsObject. I wrap each check-and-read in that same lock so removal cannot slip between the two calls. A test should check that queuing an entry twice runs only one refresh, and that lookups running alongside unregistration never throw.